During an FTP upload, the software package can still be swapped out. The settings form and the upgrade button are locked while a run is in progress, but the file-select button stays enabled. The user can pick a different package partway through the transfer, so the file that was chosen and the file actually being sent can drift apart. The package selector should be locked for the whole run, along with the other controls, and become usable again when the run ends, including when it ends in a connection error.

At the moment DisableUserInterfaceButtons turns off buttonUpgradeSw, clears canUpdateSettings and calls FormSettings.SetCanUpdateSettings(false). ResetUserInterface undoes that by re-enabling the upgrade button and the settings form. buttonFileSelect is not touched in either place, so it stays clickable while backgroundWorkerFTP is running. The fix is to disable buttonFileSelect next to the upgrade button, re-enable it in ResetUserInterface, and update the doc comment to say the package is locked too. I could instead guard the file-select click handler with the canUpdateSettings flag. I prefer disabling the control, because it matches how the upgrade button is already handled, it shows the user plainly that selection is unavailable, and ResetUserInterface is already the single place every run goes through to unlock. I still need to check that every end path, success, failure and error box alike, reaches ResetUserInterface.

The existing upload test checks inside the ProgressChanged handler that nothing is unlocked. I'll extend that check to include buttonFileSelect and rename the test to mention the package. I'll also make the placed file 64 MB instead of 4 MB. That probably makes the upload produce enough progress callbacks for the check to actually sample the UI mid-run. The connection-error test should wait until buttonFileSelect is enabled again as well as the upgrade and save buttons, so the error path is shown to restore it once the box is answered.